The expression evaluator mishandles a few ordinary inputs. A function written directly after a number, variable or closing parenthesis, as in "2 SIN(x)" or "(a+b) COS(y)", is not read as multiplication the way "2x" or "2(x)" already are. It should be, and the existing no-implied-multiply and strict settings should still reject it where they apply. Precedence after a closing parenthesis can also be wrong, which changes the results of larger expressions. Number scanning after an exponent marker needs tightening too. The other evaluator needs the same fixes so the two stay consistent.

Three problems are in play. First, the token loop sends TokenType.Func down the same path as TokenType.Unary and never checks whether an operand came right before it. When the previous token is a Variable, a Result or a Right paren, nothing links the two operands. I will treat that case as an implied multiply: reduce the stack against ImpliedMultiply's precedence and associativity, push ImpliedMultiply, raise the level, and then let the function's own handling go on as usual. I could treat the function as a new operand, but that would skip the precedence reduction that a normal binary operator gets, so pushing the real operator is cleaner. The flags have to match how implied multiply already behaves. NoImpliedMultiply always throws ImpliedMultiplyNotAllowed. StrictImpliedMultiply throws only when the previous token is a Variable.

Second, after a Right paren, curPrecedence is read from _operators[_level]. Once the group is popped, that slot is the empty one at the current level. Its value is 0, which indexes the first entry of _operator, whose precedence is not zero. The operator that is really still pending sits at _level - 1. I will read that slot, and fall back to 0 when _level is 0 so the index never goes negative.

Third, the number scanner sets foundE but keeps reading characters afterward. As I read the loop, stopping whenever foundE is set and the current character is not '+' or '-' limits what an exponent marker can pull into the literal. I still need to check where foundE is set and cleared, so that "1E+5" still parses. Core.Sys has a parallel evaluator that needs the same three fixes.

Tests should cover these cases: "2 SIN(0)", "(1+1) COS(0)", and "x SIN(0)" with each flag, including the throws. They should also cover "(2+3)*4-1" and the right-associative "2^(1)^2" after a group, and literals like "1E+5" and "1E-3".